The main button bar only responds to taps, so a long press on a button does nothing. Users want to hold a button on the bar to reach a secondary action for it, without giving up the existing tap behaviour.

SetMainButtonImages draws the current list on the bar starting at MainScrollPos, with at most maxMainButtons buttons. For each button it sets the caption, either from content.Text or, when that is empty, from GetTextFromMButtonType. It assigns an id from MainButtonIds, and the only handler it wires up is Click to MainButton_Click. A long press therefore has no handler and falls through to nothing.

I will subscribe LongClick to a MainButton_LongClick handler in the same loop. That way every button that gets a Click handler also gets a long-press handler, and the summary comment needs updating to say so. The handler probably works out the function from the button the same way MainButton_Click does. In a related file a switch case is being renamed from stakeout to S_STAKEOUT, and the enum and any other uses of it need checking. If this method can run more than once on the same button objects, the handlers could stack up, so I still need to check whether the buttons are created fresh each time. A test should confirm that a long press reaches the new handler and that a tap still reaches MainButton_Click.